The wastewater component classes (Notablauf and its neighbours) still import persistence and market namespaces they should not need, and their component registration names the trade through a bare `type` identifier whose meaning is unclear. I want these classes free of those dependencies so the component library can build and be tested on its own, and each class should say plainly that it belongs to the wastewater trade.

Today Notablauf carries `[ComponentKind(type, componentKind.Notablauf)]`. Where `type` resolves from is unclear. It probably comes through one of the persistence-related imports (`Talrovel.Core.Persistence`, `Talrovel.Core.Hydraulic.Persistence.v1_0_0.Pipenetwork`) or the static import of `componentTrade`. Either way, the registration hangs on something other than the trade enum itself. Once I drop those imports, together with the unused `Talrovel.Common.Domaintypes.Market`, the attribute has to name the trade directly. I could keep a local constant named `type`, or write just `Abwasser` through the existing static import. I prefer the type-qualified `componentTrade.Abwasser`. It reads unambiguously next to other `Abwasser` names such as `Medium.Abwasser`, and it doesn't depend on the static import of `componentTrade`.

The same fix belongs in Reinigungsöffnung, RückstauVerschluss and NotablaufDruckentwässerung. NotablaufDruckentwässerung derives from Notablauf but keeps its own attribute, so both need it. Before removing each import I still need to check that nothing else in the file uses a type from it. A test should pin down that each of these classes registers under the wastewater trade with its own kind. The component project should also build and run its tests without referencing the persistence assemblies.